A beam attribute whose XML names no construction line still has to load, with an empty line, and save back without losing its other settings. Nothing currently checks this. It matters because such beams exist in assemblies, and a failed save, or a save that drops the offset, would silently corrupt the part data.

The test class already builds components through TestHost, with attribute XML from BeamXml, and checks equivalence detection. It does not cover the Allarel BeamAttribute round trip when the XML carries a profile and an offset but no line reference. I expect loading that case to leave the line null. The risk sits in WriteXmlTree. If it assumes a line is present, it either throws or writes a tree that loses sibling data such as the parallel offset. I still need to check how the writer handles a null line. Because no production code changes here, the behaviour probably holds already, and this test pins it down so a later refactor cannot break it.

The test adds a "KlBeam" attribute built from BeamXml("I", "LeftTop") to a fresh assembly. It opens it with the two-argument BeamAttribute constructor, probably a writable mode though the meaning of the flag is unclear, and calls WriteXmlTree. It then reloads with the plain constructor and asserts that Offsets.ParallelOffset is still ParallelOffset.LeftTop. That checks both that the save does not throw and that the data survives. The new usings for the wrapper, attributes, standard-parts and beam types namespaces support this test.